Each calendar provider names recurrence and RSVP states its own way. The WebCal feed mapping writes RecurrenceType.Recurring/Never and RsvpType.Undefined. CalDAV, Facebook and Microsoft use yet other names for the same meanings. We want every provider, the WebCal one included, to use one shared set of recurrence and RSVP values, so that code reading appointments from any source can compare against the same states. A WebCal event with recurrence rules should look like any other recurring series.

The WebCal mapping sets RecurrenceType to Recurring when value.Recurrences is non-null and non-empty, and to Never otherwise. It builds RecurrenceInfo through GetRecurrenceInfo only in the recurring case. It also sets RsvpStatus to RsvpType.Undefined, because the read-only feed carries no meeting data. The other providers express the same ideas under different member names: RecurringEventOrMaster/NonRecurring, Pattern/None, Recurring/NonRecuring, and Unknown/NotAttending. The shared enums are being settled on Series/None for recurrence and None for "no RSVP". This file has to follow, or it won't line up with the rest.

The change is a straight mapping. A recurring feed event becomes Series, a one-off becomes None, and the RSVP default becomes None. That matches what the Microsoft provider now uses for its "no response" default. I keep the null-or-empty check exactly as it is, so a null Recurrences list still maps to a one-off. The XCalendarApp.Model.Exceptions using appears to have no remaining use here, so I drop it, but I should confirm nothing in the file still needs it. Other references to the old enum names elsewhere in the project probably need a look too. A test should check three things: an event with one or more recurrence rules yields Series plus non-null RecurrenceInfo, null or empty Recurrences yields None with no RecurrenceInfo, and RsvpStatus is always None.